In ai_bot, the frame counter that paces firing is a private int called just "i". A reader can't tell what it does, and it looks like a loop index. The counter should get a name that says it is the fire countdown, with no change to how or when the bot fires.

ai_bot decrements the private int i once per Update. While health is above zero and i has gone below zero, it resets i to 40 and fires based on Fireleft and, probably, Fireright. So i is a cooldown measured in frames. It is not an index. enemy_ai uses the same pattern and the same name, and its comment mentions "i" by name, so I want to rename the counter in both classes together so they stay consistent.

This is a pure rename to fireCountdown, done on the field, the decrement, the comparison and the reset to 40. I'm not turning it into a time-based timer with Time.deltaTime. That would change the firing rate on different frame rates, and this change should not affect behaviour. The counter starts at the int default of zero and keeps falling outside the firing branch, and both of those stay as they are. I should also update the comment in enemy_ai that names the counter. Since the field is private, nothing outside the class should break, though it's worth a quick search. A test only needs to confirm that volleys still come every 41 Updates.